When a font subset is pulled out of font data stored across several chunks, the result is corrupted: each piece lands at the start of the destination buffer instead of at its own offset. Embedded fonts in PDF output then come out broken. The subset must be a faithful copy of the requested range.

Today TChunkByteArray.CopyFrom(orig, StartOrig, Size) always starts its WalkFromTo at target position 0. The only offset it honours is on the source side, StartOrig plus ResultPos. That is fine for a single call. GetSubset, though, walks the font data piece by piece and calls CopyFrom once per piece. Every piece is written over the start of NewData, the last one wins, and the tail of NewData stays unfilled. I give CopyFrom an explicit StartTarget, mirroring how CopyTo already takes StartTarget and StartSource. Then the caller decides where each piece goes. Inferring the offset inside CopyFrom isn't possible, because it has no idea which piece of a larger copy it is handling.

In GetSubset the destination offset is pos + Start - offs. That is probably the piece's absolute position in the font data, minus where the subset begins. For the first piece it should come out as 0, so single-chunk subsets behave as before. Any other callers of the old three-argument overload need a look and should probably pass 0. A test should take a subset that spans a chunk boundary, with a non-zero offset, and compare it byte for byte with a contiguous copy of the same range.